ScrollPicker exposes an optional TitleLabel field that nothing needs. The title is already found as the first UILabel under the panel. The field adds inspector clutter and a second way to configure the same thing. Drop it so the title always comes from that first child label.

Right now ScrollPicker has a public TitleLabel field. LoadScrollpicker uses that field when it is assigned and otherwise calls GetComponentInChildren<UILabel>(true), which includes inactive children. In practice the fallback already does the work, so the field is only an inspector slot that can drift out of sync with the prefab. I want a single rule: the first UILabel under the panel gets the title. So I'm removing the field and its summary, and I'm moving that rule into the doc comment on LoadScrollpicker, next to the note that the column lists are copied.

The null check on the label stays. A panel with no UILabel still loads without a title and doesn't throw. One thing to watch: if some prefab assigned TitleLabel to a label that isn't the first child label, the title would now land on a different label. Scenes and prefabs that serialized TitleLabel probably need checking, and stale serialized values just get dropped. A test should check that the title goes to the first child UILabel, including an inactive one, and that a panel with no label loads cleanly.